A CRR can only be checked for whether it may join an RC group. Nothing actually puts it into the group when that check passes, so callers must repeat the check themselves. Separately, there is no way to tell whether a saved room layout can be rebuilt from its room rectangles. That is needed because overlapping rectangles describe a room of some other shape.

Today CanAddToRCGroup answers whether this CRR may join an rcGroup: the group can link it, and it is not already among the group's remote owners. Nothing acts on that answer. I want a small method that adds this CRR alone through rcGroup.AddRemoteObject, and only when CanAddToRCGroup is true. Then every caller goes through the same guard instead of repeating it. When the check fails it silently does nothing, so callers that need to know must still ask first.

For layout restore, each saved room is a Path whose Data bounds are taken as its rectangle. I compare every pair once and intersect their Rects. Touching rooms must still pass, and an intersection along a shared edge is not empty but has zero width or height. So I reject a pair only when the overlap is non-empty with positive width and height. Since only bounds are compared, a room path that is not itself a rectangle is judged by its bounding box. An empty list or a single room passes. Tests should cover edge-sharing rooms (allowed), a real overlap (rejected), and a corner touch (allowed).